The main window presenter in the survey assistant has several local variables with vague or misleading names: `temp` holds the configured timeout in seconds, `pa` and `p` hold view presenters, and `weight` is actually a count of devices that did not end in a network error. There are also a few one-shot temporaries that add nothing. Anyone reading the constructor, the view-switching code or the status-message logic has to work out what these hold. I want the names to say what the values mean and the throwaway locals folded away, with no change in behaviour.

The constructor reads the "Timeout" app setting and parses it into a local called `temp`. It multiplies that by 1000 and stores the result in `SurveyTimeout`, since the setting is in seconds and the field is in milliseconds. The name `temp` hides the unit, and the unit is the whole point of the multiplication, so I'll call it `timeoutSeconds`. The guard stays exactly as it is. An empty or non-numeric string still leaves the current value untouched, and the debug log line still prints the stored millisecond value.

When the presenters are built, the loop over `_presenters.Values` uses `pa` as its variable, and it wires `DevicesRefreshClicked`, `ChangeViewRequested`, `ViewDevicesChanged` and `ViewTimeChanged`. ChangeView uses `p` for the chosen presenter, and the band-change handler uses `p` again. In all three places the value is a view presenter taken from `_presenters`, so I'll name it `presenter` everywhere. That fits the field and the comments around it. The lambdas inside the loop don't capture the loop variable; they use `s`, `devs` and `timeList` together with fields. The rename therefore can't change what they close over.

In SetStatusMessage, `weight` counts the `GraphData` entries whose `Status` is not `Device.DeviceStatus.NetworkError`. Nothing is being weighted, and the comment above already talks about devices that did not end in a network error. I'll rename it to `reachableCount` and keep the `> 0` test as it is. With zero such devices the code still falls through to the "no devices" path. With one or more, it still shows the current presenter's `StatusMessage`.

A few locals exist only to be used once. In ChangeView, `var view = p.View` is assigned to `_viewModel.View` and then never read again, because the next line reads `_viewModel.View` back. Assigning `presenter.View` directly keeps the same order: the toolbar tray call still runs on the newly set view. In the help/menu handler the "Web" case copies `Resources.Web_URL` into `url` just to pass it to `Process.Start`. In the device-list builder, a `Device` is constructed from `target.EthernetAddressString` into a local and then added to `deviceList`. Inlining all three keeps the same calls with the same arguments in the same order.

I'm deliberately not going further. There are other things I could touch, such as passing the presenter to `ChangeView`, the `StatusMessageChanged` subscription that ChangeView adds each time it runs, and the null handling for `_ssidList`. Changing any of those would alter behaviour, and this pass is meant to be purely about readability. Every renamed variable is local to its method or loop, so no other file needs to change. The only collision risk is a second `presenter` in the same scope, and each of these methods declares only one.

For tests, behaviour should stay identical. A setting of "60" should still give `SurveyTimeout` 60000. An empty or non-numeric setting should keep the prior value. The status message should come from the current presenter when at least one device is not in `NetworkError`, and should be the no-devices message otherwise. Switching views should still set `DisplayBand` to the current band before `OnViewUpdate` and then set `_viewModel.View` to that presenter's view. If those existing checks pass, the change has done its job.